When a manual recipe is built for a job that has a working physical sample, it fails if recipe initialisation added no ingredients. Computing the highest ingredient sequence throws on the empty list. An empty ingredient list should be handled so that the solid recipes from the sample still get added.

Inside the `workingPhysicalSample != null` branch, I compute `maxSequence` by calling `Max` over `combinatoricsParametersForManualRecipe.Ingredients` by `Sequence`. The comment above that call already admits the problem. `Max` throws on an empty sequence, and `InitWithRecipe` may leave `Ingredients` empty. In that case the whole method blows up before the loop over `workingPhysicalSample.SolidRecipes` runs. The natural meaning of "no ingredients yet" is a max sequence of 0, which probably lets the loop number new rows from the start.

I could guard with `Any()` or switch to a nullable `Max` with `?? 0`. Projecting to `Sequence`, then `DefaultIfEmpty(0).Max()`, keeps it to one expression and states the default directly. `ingredientGroupRow` already uses `LastOrDefault`, so that line needs a look for how it behaves when the groups are also empty. A test should run this path with a working physical sample and no ingredients, and check that it does not throw. It should also check that the added rows' sequences start just above 0.